This class still depends on the Visual Basic runtime helpers just to compare the DB type string, even though it is plain C#. I want that dependency gone from this file, with IsPostgres and IsOracle behaving exactly as they do now: "1" means Postgres, "2" means Oracle, and anything else, including empty or unset, is neither. While I'm in here, the MyExHandler property should state openly that it hides the base class member instead of doing it implicitly. The doubled null/empty check on PathUserSetting should also be tidied up. Nothing visible to callers should change.

The only use of Microsoft.VisualBasic.CompilerServices here is Operators.CompareString in IsPostgres and IsOracle, called with textCompare set to false. That is a binary, case-sensitive comparison that treats a null string as empty and returns 0 only when the strings match exactly. Plain C# string equality against "1" and "2" gives the same result in every case I can think of. A null _dbType is not equal to either literal, so both stay false. An empty string also stays false. Values like "01" or " 1" fail under both forms. That means I can replace the calls with == and drop the using directive without changing behaviour. I still need to check that nothing else in the file relies on that namespace, or the build will catch it.

GetAppDataRoot and the similar method that handles IsExSps both test PathUserSetting == null and then string.IsNullOrEmpty. The first test is redundant, because IsNullOrEmpty already covers null. Collapsing the condition to a single IsNullOrEmpty call keeps the same fallback. An unset or empty setting still goes to the local application data path (or the ExSPS folder in the second method). Any other value is still used as stored.

MyExHandler probably shadows a member of the same name on SharedInformationBase, which makes the compiler warn about implicit hiding. Adding the new modifier only states that intent. Code that reaches the property through a base-typed reference still gets the base member, the same as before, so there is no behaviour change.

Tests should pin IsPostgres and IsOracle for "1", "2", "", null and a near-miss such as "01". They should also confirm that null and empty PathUserSetting both take the default root.